The scripts that drive tweens (VerticalRotation, VerticalMovement, punchtween and the scene setup) refer to a tweening class called `iTweened`. They should refer to the tween library by its real name, `iTween`, so the project compiles against it and the rocking, moving and punch-scale animations run again.

Right now VerticalRotation declares its serialized `easeType` as `iTweened.EaseType`. In `Start` it calls `iTweened.RotateTo` with a hash built by `iTweened.Hash`. That hash passes the axis and value, local space, the ease type, a `iTweened.LoopType.pingPong` loop, the time and the delay. The same `iTweened` name appears in VerticalMovement, punchtween and the `Scenes` setup. The library's class is `iTween`, so `iTweened` is probably unresolved or a leftover name. The fix is to use `iTween` consistently everywhere.

I'm keeping this to a plain rename rather than adding an alias or wrapper class, because a wrapper would just mask the mismatch. Every reference has to move together: EaseType, LoopType, Hash and RotateTo/MoveTo/PunchScale. Otherwise the field types and the call sites won't agree. The hash keys and arguments stay exactly as they are. A further check is a full compile with no `iTweened` left anywhere, plus confirming that a VerticalRotation object still ping-pongs about its axis.